Several test classes carry their own private copies of the same stage helpers: moving the player to a spot, clearing statuses, and restoring known recipes and materials. One class even writes the restore logic inline. These copies drift apart, and FlowStatusTests already takes x and z instead of a position. Each helper should live in one shared place with one signature, so every test sets up and tears down the player the same way.

Right now FlowLifeTests has a private Spot(stage, Vector3 spot, Vector3 look). It saves the player's position, rotation and look direction, and registers a stage.Later that puts them back. Then it snaps the spot onto the ground height and moves and turns the player. FlowStatusTests has the same body, but it builds the vector from x and z floats. ClearStatuses is copied in two classes, KnownAsBefore is private in one, and another test writes its recipe and material snapshot inline. The copies already differ, which shows they will keep drifting.

I'm moving Spot into the shared helper class as a public method, taking the Vector3 form because it is the more general one. In this file I delete the private copy. Its callers should then resolve to the shared one, probably through the same static import that already brings in Place and Give. That still needs a check. The FlowStatusTests callers switch to new Vector3(x, 0f, z). Spot overwrites y anyway, so passing 0 changes nothing. I'll also lift ClearStatuses and KnownAsBefore into the shared class and swap the inline snapshot for KnownAsBefore. The existing tests are enough to confirm the player still lands on the ground at each spot and gets its pose, statuses and known lists back when the stage ends.